The privilege-handling code in the Windows client no longer builds against the current object model. It still refers to type and permission names that the shared enums seem to have renamed. Examples include the privilege root, department, personnel and controller object types, several module permission types, and the privilege add, delete and update message IDs.

Please bring this file back in line with the current names. Privilege tree loading, visibility filtering, module permission checks and live privilege update messages must keep working. Without this, the authority management screens cannot be built or used.

Today this code loads the privilege tree asynchronously from a root identity built as `new IdentityGUID(ObjectType.PrivilegeRoot)`. Two filters decide which nodes and child nodes are visible when `CurrentPrivilege` is set. For the department branch they accept work positions, personnel groups, target personnel groups, cards, vehicles, personnel and nationality objects. Otherwise they accept anything that derives from the controller type or from `EnviroSensor`. A permission check maps the current `ModuleType` to a `PrivilegeType` and looks it up in `CurrentPrivilege.PrivilegeDic`. A message handler reacts to privilege object add, delete and update messages.

The problem is naming. Related files are moving to the current identifiers, so the old members this file uses probably no longer match the shared enums. In those files `Department` collapses into `Organize`, controllers become `MJNetDevice`, and the privilege types become `DeviceManager`, `PersonnelManager`, `PrivilegeManager` and so on. In this file I map:
- `PrivilegeRoot` to `BaseAuthority`
- `DepartmentObject` to `Organize`
- `PersonnelObject` to `Personnel`
- `ControllerObject` to `MJNetDevice`
- `DeviceManage`, `Personne`, `Privilege`, `Monitor` and `Attandance` to their `...Manager` forms

These match the names the sibling code now uses. I still need to check each mapping against the enum definitions, especially that `BaseAuthority` really is the root the server expects for privilege objects.

For the three message cases, I would rather switch to renamed `MessageID` members. I have not confirmed that such members exist, though, and inventing enum members would spread the change into the shared model. So the cases match the raw IDs 0xF001, 0xF002 and 0xF003 for add, delete and update. I still need to check that these values agree with what the server sends for privilege objects. If a named constant turns out to exist, it would be the better choice.

Edge cases need care. The permission fallback for modules the switch does not list stays as device-manager rights, now spelled `DeviceManager`. The comment above it can stay, since it describes the same behaviour. Both filters must still use identical type lists, so I update them together. If `MJNetDevice` is a broader or narrower base than the old controller type, the set of visible devices under a privilege changes. That needs a look in the type hierarchy through `BaseObject.IsSubclassOf`. The same check applies to `Organize`, which sibling code now treats as the department type too. The handler's data-count guards are left alone: add and delete need at least one item, and update needs more than one.

Other files need the same treatment. The personnel and device tree helpers and the other privilege-checking window already need equivalent renames. Further files probably reference the old names as well. A full build is the real check that nothing stale remains.

Tests should pin several things down:
- The permission check returns the right `PrivilegeType` for each of the five listed modules, and falls back to `DeviceManager` for any other module.
- The visibility filters accept the listed child types under an `Organize` node, and accept `MJNetDevice` and `EnviroSensor` subclasses elsewhere.
- Messages 0xF001, 0xF002 and 0xF003 add, remove and replace entries as before.
- Tree loading starts from the `BaseAuthority` identity.